The balloon's tail is drawn from the wrong horizontal edge. When the tail is anchored at the top-left or bottom-left corner, it reaches toward the balloon's right side. For top-right and bottom-right it reaches toward the left side. The tail should meet the balloon on the same side as its corner, so the callout clearly points from the matching edge.

In the switch on m_tailCorner, each case sets m_arrow.Width and m_arrow.Height relative to the arrow's own X and Y. The heights look right. TopLeft and TopRight measure to balloonRect.Y + ddy, and the bottom cases measure to balloonRect.Bottom - ddy. The widths are swapped between left and right. TopLeft and BottomLeft use balloonRect.Right - m_arrow.X - ddx, which reaches across to the far side. TopRight and BottomRight use balloonRect.X - m_arrow.X + ddx. So each tail ends at the opposite vertical edge.

The fix is to swap the width expressions. The left corners should end at X + ddx, inset from the left edge. The right corners should end at Right - ddx. I keep the inset sign pattern the heights already use rather than inventing new offsets. Width can come out negative when the arrow point lies to the right of the balloon. The drawing code probably relies on that signed rectangle, so that needs a look. A test should check that, for each corner, the arrow's far X ends up ddx inside the matching balloon edge.